Layout code can turn a size string such as "12chars" or "2rem" into layout units. It cannot ask how much space a given text needs in a given unit, for example how wide a label is in "chars". Callers sizing controls to their text need that without building unit strings themselves.

Today the size parser accepts one string, a number plus an optional unit ("rem", "px"/"lu", "chars", or none). It multiplies the value by the unit's factor and by Scale.ScaleFactor. A caller that wants a text's width in chars has to build "<length>chars" itself, and has to format the number culture-invariantly so the parser reads it. I want one overload of TryGetSizeDouble that takes the text and the unit separately. It measures the text by its character count, which fits the "chars" rule that one character is half a rem. Then it reuses the existing parser, so the unit names and scaling stay in one place instead of being copied.

Edge cases: a null text counts as length zero. An unknown unit makes the existing parser return false. The count has to be formatted with InvariantCulture. I'll update the header comment to describe this. A test should check that a four-character text in "chars" equals TryGetSizeDouble("4chars"), that null gives zero, and that a bad unit fails.